When an item's mesh changes on a print platform, its preparation areas are not recomputed, so the highlighted areas no longer match the geometry. I want one call that refreshes the preparation area of every item on the platform. While this is being done, the 100g/200g preview capture and the merging of transformed sub-mesh vertices should use the shared helpers and keep behaving as they do now.

Preparation areas are computed per item. The platform has HighlightPreparationAreas, but nothing rebuilds the areas for every item after a mesh edit. I will add a platform-level async method that walks EnumItems(false) and awaits each item's ComputePreparationAreaAsync one after another. I do not run them in parallel, because the items probably share renderer and mesh state. Callers that change a mesh then need to call this before highlighting. I still have to find those call sites.

In the preview path, the 100g and 200g bitmaps are currently produced through MapBitmapAsync. The capture helper CaptureTo now takes the renderer r, the saved world matrix mBackup, the screenshot options and the target app explicitly. I will call it with those locals and update the comment about a null batch, since the helper still gets null when PlatformIndex is outside the batch list. The finally block still restores r.World and the invisible style.

When sub-mesh vertices are merged, I will stop transforming P and N by hand and use the vertex's own Transform with mV and mN. I copy Flags back afterwards because that helper probably does not carry them over. A test should check that merged vertices keep their Flags and get the same positions and normals as before. It should also check that recomputing after a mesh edit updates every item's area.